The reader font-size buttons in the reading settings panel, and in the settings page, hard-code the 14 and 32 px limits for disabling minus and plus. The comments already warn that these bounds must change together with any limit the service applies. Nothing ties them together, so the limits can drift apart. All places should take the limits from one shared definition.

Right now ReadingSettings disables the minus button when `LayoutService.Settings.ReaderFontSize <= 14` and the plus button when it is `>= 32`. The click handlers just add or subtract 1 from the current size, read at click time. So the only thing keeping clicks inside 14–32 px is these render-time checks. The settings page has the same pair of literals against its local `fontSize`. The comment says both bounds must match the service's limit, and that warning is the weak point. If someone changes the range in one place, the buttons stop disabling at the right value, or disable too early.

I'll compare against `AppFonts.MinReaderSize` and `AppFonts.MaxReaderSize` in both components. I'm not adding clamping in the handlers, because the disable checks already do that job here. Whether `SetReaderFontSize` itself clamps to the same constants still needs a look, and ideally it should use them too. The comment about 14–32 should probably be reworded so it doesn't restate numbers that now live elsewhere. A test should render at the minimum and maximum and assert that the matching button is disabled, while one step inside each bound leaves it enabled.